Item logic refers to physics layers by bare numbers. It uses 8 for ground in the stuck check and the collision check, and it forces the object to layer 19 at runtime. Nothing says what these numbers mean, and they are easy to get wrong when layers are reordered. Gameplay code should refer to layers by meaningful names instead, with behaviour unchanged.

Right now OnEnable linecasts against the mask 1 << 8 to catch an item enabled inside a wall. The collision handler compares other.gameObject.layer to 8 to make the item float on ground or walls. Initialize hard-codes gameObject.layer = 19. The same magic numbers appear across the bullets and enemies too, such as 15 for enemies, 24 for enemy bullets, 22 for water top and 25 for boards. Some places write masks as 256 and others as 1 << 8, so the same meaning is hard to spot. I'll use a shared Layer class with named constants like Layer.Ground and Layer.Item, plus the others, and use it everywhere.

I'm choosing plain int constants over LayerMask.NameToLayer lookups. They work in const-style comparisons, cost nothing at runtime, and the values must match the project's layer settings exactly. Masks stay as 1 << Layer.X so they keep their current bit values. Behaviour has to be identical, so a check should confirm that Layer.Ground is 8 and Layer.Item is 19. The stale comments that still mention "layer 19" are worth a look. The remaining numeric layer uses in other files still need a sweep.